The rooms tests build their own copy of the game scene: a player, a hand-made list of rooms on two floors, and then a camera fade and a disabled main menu bolted on partway through the test. That copy is not the scene the game actually runs, so a passing test says little about how the real game switches rooms and floors, or shows and hides floor items. I want these tests to start from the game's own scene after New game, adding only the extra room they need. They should still check the same room, floor, item and footstep behaviour.

Right now the J09 tests call PlayerWorld.Build with a static House table of Hall, Kitchen and Attic. That helper assembles its own scene piece by piece: an input manager, a camera, a HUD canvas, setups with a single Setup1, menu stacking, game over, dialogs, messages, the player and the rooms. The room-switch test then opens a second scene block to add a CameraFadeSys to the main camera and a disabled MenuMgr. It needs these because the change effect only runs once that machinery exists. The second test builds the same world and then waits two frames. None of this is the host's scene, and the patch-up in the middle of the first test shows how far the copy has drifted.

The other test files are moving to shared helpers on EngineTest: Game(...), Room(...), Add<T>(...) and Press. The PlayerWorld class is going away altogether. Game builds the real 1_game scene through Scenes.Build, which EngineTest now installs as the engine's scene loader, and presses New game. It takes an optional level callback for extra objects. So I drop House and the mid-test scene block. The room test calls Game with a callback that adds only the Kitchen on Floor1 beside the Hall. I assume the host scene already has the Hall on Floor1 and the Attic on Floor2, and I still need to confirm that the existing assertions on Hall and Floor2 hold against it. The floor-items test just calls Game().

Some details follow from this. The stairs object should be made with the shared Add helper instead of a bare new GameObject. Rooms or triggers created after the scene is up are not yet known to StaticRoomBinding. So I call srb.RefreshConnections() before letting frames pass, or the stairs and the Kitchen may not join the room graph. The first test checks IsChangeEffectPlaying, so the real scene has to provide the camera fade and menu the old block added by hand. That is worth checking rather than assuming. Game itself already runs frames, so the old two frames after building in the floor-items test are no longer needed.

The assertions stay as they are, and they are what these tests should pin down. Only the Hall's activation trigger is active at the start. The lamp tied to the Kitchen starts hidden. The Floor1 plate starts inactive. The footstep material starts as "null". Moving to (8, 0) starts the room-change effect. Floor items show only on their floor and in their setup, and stay hidden once collected. If any of these now fail, the real scene differs from the old copy, and that is exactly what the move should expose.